The description for the structural-usage integer input builds its list of enum values in a different way from how other enum-backed inputs in the plugin build theirs. Users should see the same index-to-name listing format on every enum input, so the help text reads uniformly and can be maintained in one place.

At present the description for the integer input is the text from ggStrings.Get(155121) followed by the names of RevitStructuralInstanceUsage, formatted through the ToNamedValueText extension on the string array. The default value is 7, and according to the comment that value picks whichever member sits at that position. The listing therefore has to match position order exactly. My plan is to route the formatting through ggGHBasic.getEnumDescription(names), which I assume is the shared helper that other enum inputs call. Then every input formats its listing one way, and I will not need to tune a separate extension for this case. I am leaving the default value and the index-0 cast to Param_Integer as they are.

I still have to confirm that getEnumDescription numbers the names from zero in array order, the same as the old output. If it does not, the text will no longer line up with the stored integers. I also need to check whether ToNamedValueText still has other callers before I do anything with it. A test should assert that the description lists every member with its correct index and that the entry at index 7 is the member the default selects.